Three faults need fixing. If one master data table file is missing, loading master data fails instead of leaving that table empty and still calling back. If another component reads the save manager during its own Awake, before the manager's Awake runs, the real manager treats itself as a duplicate and never initializes the game. The CustomString Replace, Insert and Remove helpers take no input string, so they cannot edit anything. All three should work, with tests covering each.

Today each table loader in MasterDataManager, for Achieve, Character and Store, clears its list and dictionary, calls GetLoadDB and loops over db.count. GetLoadDB returns null for a missing table, so the loop dereferences null. I will return early when db is null. The list stays empty and the load can still reach its callback. While I am there, the sheet name list is split only on '\n', so a '\r' or a trailing newline ends up inside a name and its file path. Splitting on both line-end characters and dropping empty entries fixes that. In SDataManager, Awake keeps the instance only when _instance is null. Reading Instance from an earlier Awake probably sets _instance to this same object, so the manager then destroys itself. Accepting _instance == this is the smallest change. It keeps the "first survives" rule and avoids reordering scripts. The CustomString helpers build an empty StringBuilder, so each one needs a source parameter. Any other callers still need checking.

For tests, I temporarily rename Achieve.lhj, reload, and restore the file in a finally block. Then I check that the callback count went up, that DataAchieve is empty, and that DataCharacter still has 3 entries. For the Awake order, I put a reader before SDataManager under an inactive parent and then activate it. The manager must stay as Instance and log "Game is Initialized Complete". The string helpers get simple checks of their results.